Two checks in the code that decides whether static antagonist range images must be recalculated use one-letter local names. One is `m`, which holds the newly computed matrix-to-world for the jaw. The other is `d`, which holds the tilt of the transformed Z axis in degrees. These names make the comparisons against the existing image and the max-Z-angle setting hard to follow. They should get descriptive names, and behavior must stay exactly the same.

The first check covers the case where jaw-movement transformation changes are also checked and a range image exists. There, the result of CalculateStaticAntagonistImagesForJawExistingImageNewMatrixToWorld goes into `m`. When it has a value that is not almost equal (single precision) to rangeImage.MatrixToWorld, the method returns true. In the second check, the relative transformation maps Vec3.AxisZ, and the inner angle to AxisZ is converted from radians to degrees and stored in `d`. That value is then compared against DistanceToAntagonistFastUpdateOnAntagonistMovementPreserveInitialImagesMaxZAngle. The name `d` reads like a distance, which is misleading, because the setting's name also contains "Distance" even though the value is an angle in degrees.

I rename `m` to newMatrixToWorld and `d` to zAngleDegrees. The new names say what each value is and that the angle is in degrees. I keep the temporaries rather than inlining them. The matrix is nullable and is used twice, and the angle expression is long, so a named local reads better than a nested expression. Both variables are locals, so nothing outside the method needs to change. The calls, comparisons and the strict greater-than stay as they are, so existing tests should pass unchanged and no new test is needed.